The list-action collection classes no longer build against the current base collection and action classes. Their overrides of Notify and Update declare an accessibility that the compiler rejects. The constructors and the class-factory override still refer to the item metaclass and the factory method by unclear generated-looking identifiers that no longer match the base metaclass API. I want TStaticListItems and its sibling list-action types to compile again against the readable metaclass and factory names. The runtime behaviour of mirroring collection changes into linked combo boxes and list views must not change.

Right now TStaticListItems overrides Notify and Update as protected internal. Its constructor takes the item class typed as TCollectionItem.__n60825413b35711fca7359582. Its nested metaclass overrides a factory method named __n44d8890f883820620ec58307, which just returns a new TStaticListItems. The bodies are fine: Notify mirrors collection changes into every combo box and list view linked to the action, but only while the action exists and is active. Update walks the action links. The breakage is all in the signatures.

Two things cause it. First, the base Notify and Update are probably protected internal in a different assembly. C# then requires the override to be declared protected, because internal access does not cross the assembly boundary. Second, the collection item metaclass is now TCollectionItem.MetaTCollectionItem, and the factory method that the collection metaclass overrides is now Create. The sibling TListControlItems metaclass shows the same naming, deriving from TOwnedCollection.MetaTOwnedCollection and setting FClassParent from its Instance. So the override with the unclear name no longer has anything to override.

I could widen visibility in the base classes, for example with InternalsVisibleTo. I could also keep the unclear names alive through aliases. Both would spread the oddity further, and the base side is not mine to reshape here. So I match the base: plain protected overrides, with MetaTCollectionItem and Create in the signatures. The TAliasType(typeof(TCollectionItemClass)) attribute on the ItemClass parameter stays as it is. None of the method bodies change. The edge cases around inactive actions or missing links therefore behave exactly as before.

The same fix has to land across the unit. TListControlItems needs its Update override made protected and its constructor and metaclass updated. TListControlItem.GetDisplayName, TCustomListAction.Loaded and TListActionLink.SetAction become protected too. The TListControlItemClass alias wrapper goes away. I should still check whether anything else refers to that alias or to the old factory name. A test should confirm that the project compiles. It should also confirm that calling Create on the TStaticListItems metaclass yields a TStaticListItems carrying the given owner and item class. Finally, adding, changing and removing items on an active list action should still update a linked combo box by position.